Each time the "Gait markers" dialog opens, every heel and forefoot marker has to be chosen again, because the previous choice for the document is forgotten. The forefoot marker lists can also be picked even when forefoot markers are not in use. The dialog should reopen with the last chosen markers, and the forefoot lists should only be usable when forefoot markers are enabled.

At the moment the handler builds a fresh GaitProcessUserControl from the document's MarkersDef names, and nothing carries earlier selections into it. The control declares PSTsMarkerChanged, but its own comment says nothing raises it. Its combo box callbacks and UseSecondMarkerCb_CheckedChanged are empty and not wired in the designer. So the form has nothing to listen to, and the forefoot combos stay enabled whatever the checkbox says. I want the document itself to remember the choice, so I'll keep a "GaitMarkers" child under document.dataRoot, keyed by nameof on the PSTsMarkerTypes values. Before showing the dialog I push those values into LeftMarkerName, RightMarkerName and the forefoot names. Then I subscribe to PSTsMarkerChanged to write each new pick back.

I'm assuming GetChild returns null for a key that was never set, so "as string" gives null, and a never-chosen side (such as the right heel) should stay null. The control has to raise the event from each SelectedIndexChanged. It also has to apply the enabled state in both constructors. A test should open the dialog twice. The first time it checks that the forefoot combo starts disabled and becomes enabled once the checkbox is ticked. The second time it checks that the left heel and left toe picks come back and the right heel stays null.